The head office/branch interest status gives too little interest when a branch's movement falls on a day the interest-slab logic touches. In a branch division with a 6% credit slab, a branch that takes 10 000 on the first day of June should earn interest for the 30 days. Instead that day's amount is lost. The report should keep the movement and show the correct interest.

In the interest-status code, when an IntSlab row applies to a row already in the working table, `foundRows[0]` gets `DrIntRate`, `CrIntRate` and `BalIntRate` from the slab. It also gets `Cr` and `Dr` set to 0. That fits only when the row exists just to carry a rate change. When the same row already holds that day's voucher totals, the reset erases them. The balance that interest runs on then starts a day late, or never starts. I think the fix is to stop zeroing `Cr` and `Dr` and let the slab only set the rates. I could rebuild the amounts after the slab pass, but that adds work to fix a side effect that should not exist. I still need to check whether the other branch, where no row matches and a new one is added, depends on those fields starting at zero.

The test should add a division head `WBRD` under `#BRDIV` and a sub-account `WBR1`. It needs a slab dated 2024-04-01 with a credit rate of 6, and one voucher on 2024-06-01 moving 10 000 from the bank to the branch. `getHoBranchIntStatus("WBRD", "2024-06-01", "2024-06-30")` should then give 49.32 in the first `HoBrTable` row. That is 10 000 at 6% for 30 days over a 365-day year. The existing head-office assertions, such as 36.17, must still pass.